Each test that starts the app has to wipe the list of open windows by hand first. Otherwise dialogs left open by an earlier test leak into the next one, and checks such as "the single open window" fail for reasons that have nothing to do with the test. Starting an application should always begin from a clean slate, with no stale windows. I also want the page tests to be less repetitive. The work-time dialog tests should check minutes as well as hours, because right now a wrong minute value in a saved entry would go unnoticed.

Right now the `PageTests` constructor calls `Plugin.Windows.Clear()` just before `Plugin.Start(new App())`. That tells me `Plugin.Start` does not reset the window list on its own. Any test, or any future user of the harness, that forgets this line inherits dialogs opened earlier. That matters because tests such as the add-work flow call `Plugin.Windows.Single()`, and it throws as soon as a leftover window is present. The clearing belongs inside `Start`, since starting an application means starting from nothing. So I'll move the reset there and drop the manual call from the constructor. Other callers of `Start` still need a look to confirm none of them expects windows to survive a restart.

The time checks are weaker than they look. The dialog test compares hour/minute tuples for the pickers' defaults. For the saved entry, though, it only compares `DateWork` plus `StartWork.Hour` and `EndWork.Hour`. The test types "8:30", but an entry stored as 8:00 would still pass. I'll compare formatted strings instead: "09:15 17:15" for the pickers, and "2027-01-04 08:30 18:00" for the entry, built from `yyyy-MM-dd` and `HH:mm`. A string makes a failure message easy to read, and it covers minutes without a longer tuple. It also formats the nullable picker values directly, so the `.Value.Value` chains go away. One thing to watch: if `DateWork` carried a time component, the old equality against `new DateTime(2027, 1, 4)` would have failed while the date-only format passes. That is a small loosening, and it's acceptable because the date is the only thing being tested there.

Several tests repeat `(Chart)page.FindName("myChart")` and `(CheckBox)page.FindName("showHours")`. I'll add two expression-bodied properties, `Chart` and `Box`, next to the existing `List` and `Swatch` helpers and use them everywhere. They look the element up again on each access, which is cheap and always returns the same named element. In the checkbox test I'll read `Chart.Series[0].Opacity` at assertion time rather than caching the series, which is equivalent as long as the series collection isn't replaced. I should confirm that toggling the box only changes opacity and never swaps the series.

The error-reporting test wraps its body in try/finally to restore `Console.Error`. The test itself expects the thrown `InvalidOperationException` and the out-of-range selection to show up as reports on stderr. So the harness probably catches handler exceptions and reports them, rather than letting them escape `Plugin.Click` or `Plugin.Select`. If that holds, the finally block only guards against a failure in the harness itself. I'd rather keep the test flat and restore the stream directly. I need to check that no path in `Plugin` rethrows, because if one does, the console stays redirected for the tests that follow.

On edge cases: `Start` must clear windows before the new root visual is created, not after. Otherwise a dialog the app opens during startup would be wiped. I'll also check whether anything else keeps per-run state that should be reset in the same place, though I won't broaden the change without evidence.

For tests, the existing suite mostly pins this down once the constructor no longer clears. The dialog test leaves a window open and then asserts on `Plugin.Windows.Single()`. If `Start` failed to reset, running tests in the same process would expose it. The stronger time assertions should fail if minutes are lost when an entry is saved, and the startup test still checks that the chart series is bound to the employee list through the new `Chart` property.